The two cost input dialogs, one where the fixed cost is entered as a ratio of sales and one where it is entered as an amount, are near copies of each other. Their grid layout, row handling, totals, recalculation, undo, OK/Cancel and cell formatting are all duplicated. The only real difference is the third row's label and whether the fixed cost figure is read as a percentage of sales or as an amount. Any fix or layout change currently has to be made twice. Each dialog should keep its current public behaviour while sharing one implementation.

FrmCostValueInput is currently a standalone partial Form. It builds nine rows ("売上高", "変動比率", "固定費額", "変動費", and so on) and marks the variable-rate and fixed-amount rows as gold, editable inputs for columns 2 and up. It keeps m_orgRates, stored as percent, and m_orgFixValues for undo. It recalculates the new variable cost, new fixed cost and new total, and it handles OK, Cancel, Undo and CellEndEdit. FrmCostRateInput has the same structure, with "固定費比率" in the third row. There, the fixed input is a percentage that gets multiplied by sales. Everything else, including CalTotal, IsOkClicked, GetVarParams and the event handlers, is duplicated line for line.

I plan to pull the shared part into one base form, FrmCostInput, and have it own the designer layout. FrmCostRateInput's designer file moves over and is renamed. Its constructor takes the unit name, the label for the third row, and a flag saying whether that row is a ratio. I considered a virtual method for the fixed-cost calculation. A boolean is simpler, though, because the difference touches several small spots: computing new fixed cost, the "%" suffix on the third row, dividing by 100 in the returned fixed params, and undo formatting. A single m_isFixRate flag handles all of those without a pair of overrides for each one. The row constant also gets a neutral name, ROW_FIX_INPUT, because it is no longer always an amount or always a rate.

After this, FrmCostValueInput becomes a plain, non-partial subclass that calls base with "固定費額" and false. SetCostRateList hands the rates to the base's SetOrgRates, which should do the ×100 conversion that this form used to do itself. SetFixValueList copies into the now-protected m_orgFixes and calls ShowOrgFixes. SetSalList, CalTotal, RefreshNewValue, GetVarParams, GetFixParams, IsOkClicked, SetHint and SetItemName all come from the base. The existing SetRow(ROW_FIX, values, "") call stays. That means the base has to expose a protected SetRow overload that takes numeric values and a unit string, alongside the string[] version that SetSalList uses. ROW_VAR and ROW_FIX need to be protected as well.

Other changes are required. Both subclasses lose their own designer code and probably their resx files, because they are no longer partial and their controls now live in the base. Click and CellEndEdit wiring has to point at base handlers. Callers should keep compiling unchanged, since the public method names stay the same. Still, I want to check every place that constructs either form. The Form designer may also refuse to open the subclasses visually now that the base constructor is protected and takes parameters. That is acceptable for dialogs whose layout is fixed.

The easy-to-break edges are the unit handling. CellEndEdit has to add "%" to the fixed row only when m_isFixRate is set. GetFixParams has to divide by 100 only in the ratio case. Undo has to restore both rows with the right suffix and then call RefreshNewValue. In the amount form, RefreshNewValue must not multiply the fixed input by sales, which the old FrmCostValueInput did not do either.

To test this, I would open each form with known sales, rates and fixed values. For the amount form, the new fixed cost should equal the entered amount. For the ratio form, it should equal rate/100 × sales. GetVarParams should return the rates divided by 100 in both forms. GetFixParams should return raw amounts for one form and fractions for the other. Undo should bring back the original inputs in their original formatting. The third row's label should match each form.